The fire aura attacker no longer fits the updated IAttackerV2 contract: the interface has renamed its attack-data method and added an int perspective member. The class should satisfy the new interface while producing exactly the same attack data and perspective as now.

Right now the class exposes a public GetAttackData(ICollision) that builds a FIRE / SLASH / FIREAURA attack. It uses MIDDLE range and HEAVY level. Knockback is flagged when the target's x is less than the player's x. A public GetAttackPerspective forwards to player.GetAttackPerspective(). IAttackerV2 now probably declares the attack-data method under a different, unclear name, plus a separate int-returning member. So this class has to rename its method and supply that member. The frosty armor and evil king attackers need the same treatment.

I keep the body of the attack-data method untouched and only change its name. I implement the new int member explicitly on IAttackerV2 and forward it to GetAttackPerspective. That avoids duplicating logic and keeps the extra member off the public surface. GetAttackPerspective stays public, since other code probably calls it directly. Any remaining callers of the old GetAttackData name still need a look. A test should check two things through the interface. First, the attack data keeps the same feature, type, source, range and level, and its knockback flag flips around the player's x. Second, the interface perspective equals the player's.